Invoice-type checks across the invoice code compare against bare integers like 0, 1, 2, 3, 6 and 7. It is hard to tell which business type each number means, and easy to get one wrong. The checks should read by type name and keep exactly the current behaviour.

IsTaxableInvoiceType returns true for invoice types 0, 1, 2, 3, 6 and 7 and false for every other value, 4 and 5 included. The same numbers recur in the item picker's price-type clause and row filter, in the line-kind resolution, in the batch/FEFO code and in the form's amount locking. The meaning of each number is only hinted at in comments. I want each literal replaced by the named member of InvoiceTypePolicy. The mapping is 0 Purchase, 1 Sale, 2 PurchaseReturn, 3 SaleReturn, 4 OpeningGoods, 5 StockIssue, 6 ConsumablePurchase and 7 ServiceSale.

I keep the method a plain equality chain rather than moving the set elsewhere, so behaviour stays identical. The parameter is still an int, which means unknown values still fall through to false. The constants have to be compile-time int constants, because the switch cases in the picker service need them. A test should pin down true for the six taxed types and false for OpeningGoods, StockIssue and an out-of-range value such as -1 or 8.